The helper predicates and small accessors near the end of the MainWindow partial class have short, meaningless names that say nothing about what they check. Anyone reading the UI code or the tests that find buttons by tooltip, labels by text, or grids by layout has to open each helper to learn what it matches. That slows review and makes mix-ups easy, especially where several helpers do the same thing. Each helper should get a descriptive name that states what it tests or returns. Behaviour, signatures and the existing doc comments must stay exactly as they are.

Today the tail of MainWindow holds a long run of internal one-liners with names like fve, gbg, gdf and ghn. Almost all are predicates over WPF elements. They match a Button by its ToolTip string, a TextBlock by its Text, a CheckBox by IsChecked or Content, or a Grid or Border by Tag, row, row span or height. A few are accessors such as the file name, the last write time, the screen bounds size, an image file's pixel size and the text of a TextBlock. Two return tasks: one is Task.Delay(-1), the other Task.CompletedTask. One is an empty void method. The doc comments already explain the odd points, but the names give the reader nothing, so a call site tells you nothing about what is being searched for.

I want every name to say what the member checks or yields, in the form IsX, HasX, ShowsX or a noun for accessors. Examples are IsBoxChecked, HasApplySettingsTooltip, ImageFileSize and WaitForever. Bodies, parameter types, return types and the internal modifier stay as they are, and the summaries stay attached to the same members. The change is names only, so a reviewer can check it by comparing each body with its new name.

Several helpers are exact duplicates. gbg and gbi both match a visible "Name color" label. gbh and gbj do the same for "Profile color". gbv and gbw both match the "Select clip" tooltip, and gcd and gce both match "Activity". The pairs ghb and ghc, fve and gak, gco and gdn, fxw and gdb, and fzy and gas are also identical. Merging each pair into one member looks tempting, but it changes call sites and possibly which code depends on which member. That is a separate cleanup. For now I give each twin its own distinct name, such as IsNameColorLabel and IsVisibleNameColor, or IsClipSelectButton and SelectsClip, so nothing collides and the set of members stays one-to-one.

Some names must not hide behaviour the comments warn about. WaitForever never completes, since it has no cancellation token. HasDesktopItem relies on Items.Contains using Equals, not ToString. HasHeight177 fails for an unset NaN height. IsDownscaledImage lets a DecodePixelWidth of 0 through. IsWhiteSecondRow requires exactly opaque white in row 1. ImageFileSize throws on a missing or unreadable file and releases the file lock by disposing the image. IsSelectedCountLabel needs the centred alignment as well as the text. I pick names that do not claim more than the body does. For example, I avoid calling the DecodePixelWidth check "IsDecoded" because it also passes when no decode width was set.

Because these are internal, every reference has to follow the rename. That includes calls elsewhere in this class, probably lambdas passed to LINQ Where and First over element trees, and possibly a test project reaching in through internals visibility. I still need to search the solution for each old name. Anything that looks members up by string, such as reflection, needs a check too, since the compiler will not catch it. The positional tuple from ProfileValues keeps its element order, because consumers deconstruct it.

For tests, the renamed predicates should behave exactly as before. A null IsChecked counts as unchecked in IsBoxChecked and IsTicked. HasDesktopItem fails for an item whose ToString is "Desktop" but which is not equal to it. HasHeight177 is false for a default grid. IsDownscaledImage accepts a BitmapImage with no decode width. ImageFileSize throws for a missing path. WaitForever is not completed after a short wait. A build that compiles with no references left to the old names is the main guard.